When an access control configuration dialog opens, the Definitions page reports itself as changed as soon as it loads if the system has added, changed or dropped definitions since the last save. The dialog then looks edited even though the administrator has touched nothing. That prompts needless save questions and makes the changed state useless as a signal. The page should count as changed only when its rows differ from the ones it loaded. The markers for what the system added, changed or dropped should still show until the configuration is saved.

Right now the page registers an IsChanged delegate that returns true when any row in ItemsTable.Items has IsChanged set. Rows the system added or changed are flagged that way on purpose, so saving picks up the new definitions. The catch is that the flag is already set when the merge finishes loading. So the page, and the dialog around it, claims an edit the moment it opens. The per-row flag mixes up "the system reported something new" with "the user edited something", and only the second should drive the page's changed state.

I'd rather compare against a snapshot taken at load. Clearing the row flags after merging isn't an option, because the row status markers and saving still rely on them. At the end of the load routine, after ItemsTable.Items.Reset and restoring Current, I'll store a text description of the rows in a new field. The delegate then compares the current description with that stored copy. The description should cover only what saving writes. For action rows that is the Action, for parameter rows the Parameter and its Value, and for status rows the Status. I'll serialize that list so the comparison is a plain string equality. Row order is part of the text, so reordering counts as a change. Unknown row kinds map to null. Reloading the configuration runs the same load code, so the snapshot is taken again.

The access control dialog test should check that, after opening, the lock action is New and IsActualConfigurationSaved is false, yet the dialog's IsChanged is false. The existing part of that test, which edits an action and saves, still needs to pass.